When a unit dies or is destroyed and its effect object has no sprite renderer, the fallback branch that copies sprite colors throws as soon as a child tagged "sprite" exists. The death and destroy effects should run without throwing when the effect object has no renderer.

There are two places that tint the effect after death, and both share the same chain of branches. Earlier branches depend on a renderer. One of them is GC_unit && effectRenderer, which uses death_color. The final bare else then loops over the children of tform and skips any whose tag is not "sprite". Going by the existing comment, the color assignment in that loop reaches through effectRenderer, so when effectRenderer is null the loop throws on the first sprite child. The comment already names the problem, and the fix is to make that last branch effectRenderer-conditional in both places. I delete the stale comment in the first one.

An alternative is to check for null inside the loop. A condition on the branch is simpler because the whole loop is pointless without a renderer. When there is no renderer, neither place colors anything, which is the intended no-op. A test should trigger both paths on an effect that has no renderer but does have a "sprite" child, and confirm nothing throws. It should also confirm that effects with a renderer still copy the sprite color.